Callers have to write the static utility call HasAggregatedFunctionInCalculatedField(x) when they check a ReportField or a Token for aggregate functions. This reads awkwardly wherever the check sits inside token-walking logic. We want the check callable directly on the report field or token, so query-building code reads naturally.

Two static overloads of HasAggregatedFunctionInCalculatedField exist today. One takes a ReportField and returns false when its CalculatedTree is null. The other takes a Token and has its own null check on the expression. Every caller has to pass the object explicitly through the utility class. I want these to be extension methods, so I only add the this modifier to each parameter. The bodies and signatures stay as they are, which means existing static-style calls still compile unchanged.

Extension methods on both types are fine here, because the overload is chosen by the receiver type. One edge case matters. A null receiver still reaches the method when it is called as an extension. The Token overload already returns on a null fieldExpression. The ReportField overload dereferences reportField before checking CalculatedTree, so a null ReportField would still throw, exactly as it does now. The containing class probably needs to be static and non-nested, which I should confirm. Callers in the query tree builder can switch to the member-style syntax. A test should call both forms, including on a null Token, and expect identical results.